Deleting a home-made ingredient, an ingredient and a packaging item each goes through its own hand-written steps. Each finds the record, asks for confirmation, rewrites the data file, sends the image to the recycle bin and refreshes the product windows that are open. File6 also has a private writer that only its own code uses. Because the steps are copied, the three deletions can drift apart. Deleting from any of these lists should behave the same way, with one place that defines how a record and its image are removed and which open windows are refreshed.

Today JikaGenSakujo reads File6 with DataLines and searches for the first line whose field 0 equals the id. It stops when id is empty or nothing matched, and asks about rec(1). After confirmation it calls lines.RemoveAll for that id and writes the result with the private JikaGenWrite, which opens File6 for output and prints one line per record. It then checks field 9 and the file's existence under \IngImage\ and sends the image to the recycle bin. Finally it reloads the ingredients and calls Shokika on Form3 and Form7 when they are visible. The ingredient and packaging deletions do almost the same work, but with their own FileOpen/LineInput loops and a string built with vbCrLf.

I want one set of shared steps next to the search helpers. SakujoWake takes the matching records out of the line list and returns them. The file is written back with the general DataWrite, so JikaGenWrite goes away. The edit loop earlier in this file also calls JikaGenWrite, so it has to switch to DataWrite(File6, lines) as well. Image removal moves into GazouSakujo, which takes the folder, the id and the extension. The pair of visible-form refreshes becomes Seihin_Shokika. I prefer this over keeping a per-file writer, because the other deletions need exactly the same write. The name for the confirmation comes from Kesu(0), the first match, as before.

There are a few edge cases. SakujoWake now changes lines before the user confirms, but the list is local, so saying no exits without writing and File6 is untouched. An empty id still stops at the message before anything is written. Removing every record with the id matches the old RemoveAll. I keep the rec.Length > 9 guard because File6 rows may be short. The empty-extension and file-existence checks probably have to live inside GazouSakujo now, and I still need to confirm that.

A test should check several things. Deleting a home-made record removes every line with that id and leaves the other lines in order. The image named id plus field 9 goes to the recycle bin, and a record with an empty or missing field 9 deletes cleanly. Cancelling the confirmation leaves File6 unchanged. An unknown or empty id shows the not-registered message. Open product windows refresh. After a save from the edit loop, File6 is still written one record per line.